The account details form saves whenever the anti-forgery cookie holds a valid token. Browsers send that cookie with any post, including one from another site. A save should go through only when the form itself carries the token the page was rendered with.

Today UpdateAccountDetails passes CookieHelper.Get("AntiForgery") to AntiForgeryHelper.Instance.IsValid. The browser attaches the cookie to every request, so this check cannot tell a post from our own form apart from one built elsewhere. The token has to travel with the form as well. I will store the cookie's current value in ViewState["AntiForgery"] and check that value on save.

I set it in OnPreRender rather than OnInit. OnInit only issues a token on first load. A successful save issues a new token, and PreRender runs after the event handlers, so the rendered form picks up the renewed value. That also keeps replayed forms failing. A post without our view state gives a null token. I still need to confirm that IsValid treats null as invalid and which token it compares against, and that view state is enabled on this control. The save command in the sibling control gets the same treatment. Tests should cover three cases: a post whose cookie is valid but whose form lacks the token does not save, a normal postback saves, and resubmitting an already-saved form fails.